Tests that touch billing have no clean billing database to run against. The test helper rebuilds the main daycare_test database from the schema and seed files for each test, but the billing database is never rebuilt. Billing tests need a fresh billing database built from db/billing.sql, optionally with some extra rows, so that each test starts from a known state.

Right now the TestDb helper opens a connection to the main test database and loads things like Billing.MedicaidProvider and the global dictionaries. The header comment only describes daycare_test being rebuilt from db/schema.sql and db/seed.sql. Nothing resets the billing database that BillingDBUtils.DataBase names, which is probably the test name plus "_billing". So billing tests would see leftover data from earlier runs.

I'll add a ResetBilling method that takes optional extra SQL strings. It connects with DBUtils.ConnectionString("") so no database is selected, then drops the billing database, creates it again and switches to it with use. After that it runs db/billing.sql from the base directory, then each extra statement. Letting callers pass seed SQL keeps test-specific rows in the tests themselves rather than in a shared seed file. I reuse the existing Run helper, and I update the header comment to describe the billing database. A test should check that rows written before a reset are gone afterward, and that rows passed in as extra SQL are there.